This model class, which answers questions about tile-object definitions such as placement limits, lookups on the playfield, upgrade targets, footprint overlaps and zone intersection, calls its sequence helpers through one-letter names like A, B, C, H, I and a. A reader cannot tell a filter from a cast, a sum or an existence check. The limit check override has an equally opaque name. I want every one of these calls to read as the standard query operation it performs, with behaviour left exactly as it is. These rules are easy to break when the code cannot be read.

Today the class calls sequence operations as Enumerable.H, Enumerable.C, Enumerable.a, Enumerable.I, Enumerable.A and Enumerable.B, and type checks as ObjectHelper.B. The override that decides whether a definition's limit would be exceeded is just A(ItemManager, int). Each one does something ordinary, but the name hides what. For example, B with a selector totals E() over the current items. B with no selector keeps the TileObjectItem elements of playfield.D(). A turns the filtered RootItem sequence into TileObjectItem. It is unclear why they carry these names. Either way, anyone checking the overlap or limit rules has to look up every helper before reading the logic.

I want each call renamed to the operator it really is: Where for H, FirstOrDefault for C, Any for a, ToArray for I, Sum for the selector form of B, OfType for the single-argument form of B, Cast for A, and IsOf for the type test. The limit override gets a descriptive name, ExceedsLimit. I am keeping the explicit static call form, such as Enumerable.Where with the type argument written out, rather than switching to extension-method syntax or query expressions. That way every call keeps its shape and the rename is the only difference. It stays easy to check against the current behaviour, and the long footprint and zone predicates keep their exact bounds and comparisons.

The risky part is that one short name covers more than one operation. B means Sum in the limit check but OfType in the two placement checks, so I map each use by its arguments, not by name. A and B must also not be mixed up where a cast is involved. The lookups that pass all objects through IsOfThisDefinition or IsOfThisDefinitionOrHoldsIt currently cast, and a cast would fail on a non-TileObjectItem where OfType would quietly skip it. I keep Cast there so that behaviour does not change. Likewise the overlap listing still materialises with ToArray, which gives callers a snapshot rather than a lazy query over the predicate.

The edge cases should behave as they do now. Sum over no current items gives zero, so the limit test compares ap with quantity alone. It still returns false when ap is zero or less, and quantity zero still throws, as the doc comment says. FirstOrDefault still gives null when nothing matches, so the lookup falls through to its upgrade search. Any over an empty zone set is false. The zone test still depends on BS - 1u and BT - 1u wrapping when BS or BT is zero, as the comment describes. I am not touching that arithmetic.

Renaming the override means the abstract or virtual member on the base definition type, and every caller, have to follow, or this will not compile. The IsOf helper has to exist on ObjectHelper under that name. Probably other classes, like the item-side placement code and the shop offer customizers, move to the same standard names, so the old short helpers can go once nothing uses them. I still need to check which callers reach the limit check.

A test should pin the behaviour that must not move. The limit check should report a breach only when ap is positive and less than the summed current count plus quantity, and it should throw for quantity zero. The placement check should refuse a position that overlaps another tile object but not one that overlaps only itself. The overlap listing should return a concrete array that excludes this object. The lookups should include or exclude items that merely hold a child of this definition, depending on includeChildren.